Running more than one query on the same data-access object returns stale or piled-up results. After the first query, reading the first table still gives that first query's rows. Any returned data set also carries tables from every earlier call. Each query should yield only its own result.

Both query methods fill the SDataSet field through SDataAdapter.Fill, and nothing clears that field between calls. Each Fill adds another table. The first method then reads Tables[0], which stays the result of whatever query ran first on this instance. The second method hands back SDataSet itself, so its caller gets every earlier table along with the new one, and all callers share that one growing object. The root cause is reusing one DataSet across calls.

I'll assign a fresh DataSet to SDataSet just before each Fill. I prefer this to clearing the existing set, because a caller that got the set from an earlier call would otherwise see its tables vanish. The field is still kept, so anything else in the class that reads SDataSet should probably keep working, but that needs a look. The null and table-count check after Fill can stay. A test should run two different queries on one instance and check that each result holds only its own rows and exactly one table. It should also check that a set returned earlier is left as it was.